In IsSurfaceFlat, the vector built from the planet centre to the surface point is named `gravity`. It actually points outward, so it is the opposite of gravity. That name misleads anyone reading or changing the slope check. The variable should carry a name that matches its real direction, with no change in behaviour.

IsSurfaceFlat normalizes surfacePoint minus the planet's position. That gives the outward radial direction at the point, but the code calls it `gravity`. It then builds two perpendicular vectors from it, samples three surface points around surfacePoint, and forms planeNormal from them. Finally it checks whether the absolute dot product of planeNormal with that radial vector is at least slopeDotLimit. Real gravity points toward the centre, so the name has the sign backwards. Someone might later "fix" the sign or flip the vector, believing it faces inward. I'll rename it to `up` everywhere it appears: in the perpendicular calculation, the cross product, and the final comparison.

This is purely a rename. I'm not negating the vector to make it match the name, because that would flip perp2 and move where the sample points land. Because of Math.Abs the sign doesn't matter to the result, but changing the sampling pattern is not what I want. Nothing outside the method should reference the local, so no other code needs to change. Any existing test of the flatness result should pass unchanged.